In the ingestion orchestrator's skip-unchanged-files check, the local that holds the stored timestamp is called `shortForm`. That name is misleading now that the check compares full round-trip ("o") timestamps. It should be renamed so the code says what it holds, with no change in behaviour.

The loop looks up each path in `storedTimestamps`. If the lookup finds a non-empty value, the loop compares it as a string against `File.GetLastWriteTime(path).ToString("o")`. On a match it increments `skipped` and moves to the next file. The comment above the compare already explains the intent. The "o" output is fixed-width, so an exact string compare works and avoids parsing a DateTime per row. Truncated values from older saves fail the compare and get re-extracted once. The variable name `shortForm` contradicts that comment. It suggests a shortened timestamp when the value is really the stored full-precision stamp, so I'm renaming it to `storedStamp`.

This is purely a local rename inside the `TryGetValue` out-variable and its two uses. The length guard, the compare and the skip path stay exactly as they are. Nothing outside this block refers to the local, so no other changes are needed. Existing tests for the skip and re-extract behaviour should still pass unchanged. Those tests should cover a matching stamp being skipped and a truncated or mismatched stamp being re-extracted.